When another process sends us text through WM_COPYDATA, we read the payload as a null-terminated ANSI string and ignore its declared length. Payloads with no terminator, or with bytes past it, come through wrong. We should read exactly the bytes the sender declares.

Right now the window procedure handles message 74 (WM_COPYDATA) by marshalling lParam into COPYDATASTRUCT. In that struct, lpData is declared as a string marshalled as LPStr, so the marshaller reads from the pointer until it finds a null. cbData is never consulted. If the sender counts the bytes exactly and sends no trailing null, the read runs past the buffer. If the buffer contains a null partway through, the text gets cut short. I'll change lpData to an IntPtr and build the string with Marshal.PtrToStringAnsi(lpData, cbData), so the byte count bounds the read.

Many senders include the terminating null in cbData. Read verbatim, that null would become a character in the string, so I trim trailing '\0' before raising GetMessageEvent. That also strips any run of trailing nulls, which seems acceptable. Interior nulls survive. A cbData of zero should give an empty string. Anything else that fills or reads COPYDATASTRUCT.lpData as a string probably needs a look, because the field's type changes. Tests should cover a payload with a terminator, one without, and a zero-length one.